Several bugs in co-op mode need fixing. The finger-up handler stays subscribed after the co-op controller is torn down, so it keeps firing on a dead controller. The co-op start message can go out more than once in a single pass. Puzzle and seed updates throw when this player has no entry in the player info table yet. When a teammate disconnects, every surviving client makes itself player 1, so indices collide. The wanted outcome is that teardown is clean, start is sent once, missing entries are created instead of crashing, and each survivor gets its own distinct index.

In the init block guarded by hasInitEvent, the controller subscribes several SkillInstance events, including actualFingerUpEvent with PlayerMoveGemFinish. The teardown method (named Destory in the comments) unsubscribes useSkillEvent, eatComboEvent, eventCalledBeforeNewGemMoveDown, endWholeRoundEvent and others, but not actualFingerUpEvent. Because SkillInstance's events look static, the delegate keeps a reference to the destroyed controller and calls PlayerMoveGemFinish on it after a finger-up. I'll add the matching unsubscription next to the others and change the init comment so it says teardown now removes this handler too.

In the nested loop around the round-end handling, the innermost block calls MPGameLogic.GetInstance().CoopSendStart() and sets isSkillReadySent false and isEndWholeRoundSent true, then the loop keeps going. If a later iteration also meets the condition, start is probably sent again. A break right after setting the flags stops the innermost loop once start has gone out. I'm not adding a flag check in the condition instead, because break is the smallest change and does what the flags are meant to show. The break only exits the innermost loop, though. I still need to check that the outer loops can't reach the send path a second time.

Three places call coopPlayerInfoList.TryGetValue(..., out player) after first setting player to new CoopPlayerInfo(). On a miss, TryGetValue overwrites that with null, so the earlier allocation is wasted. In the two self-player update paths, the player != null && player.actorId != 0 check already sends null to the else branch. The comment says that branch then fails on player.actorId. In the third method the else branch sets player.actorId, actorPuzzle and randomSeed directly, so it throws on a null player. In each place I'll recreate the object when it comes back null. A fresh CoopPlayerInfo has actorId 0, so the first two paths still take their else branch, now with a real object. The third path fills in the new entry. I prefer this over switching to ContainsKey, because it leaves the existing branch structure and the actorId-zero convention alone. The else branches of the first two methods need a look to confirm they write the new object back into coopPlayerInfoList, as the third method's if-branch does with coopPlayerInfoList[actorId] = player.

The disconnect handler counts survivors from the room statuses, renumbers playerIndexs as 1..playerCount and then hardcodes _clientPlayerIndex to 1. With two or more survivors, each one claims index 1. Each client needs to arrive at the same ordering on its own, without any extra messages. So I'll look up this client's MPRoomPlayer by uid and set its index to 1 plus the number of players in players that are not Disconnected and have a lower coopPlayerIndex. That keeps the survivors' original relative order and packs them into 1..n, which matches the renumbered playerIndexs. If the room lookup returns null, the rank stays 1, the same as today.

Edge cases to check. The self player is never counted against itself, because the comparison is a strict less-than. A disconnected player with a lower index no longer pushes anyone's rank up. This only works if coopPlayerIndex values are unique and the players collection is the same one used to compute playerCount just above. I'll also check that the loop variable name player doesn't shadow another local in that method.

Tests should cover these points. After teardown, raising actualFingerUpEvent must not call into the controller. A round-end pass must call CoopSendStart at most once. Each of the three update paths must run without throwing when the actor has no table entry. Finally, with four players where index 2 disconnects, the players at original indices 1, 3 and 4 must get client indices 1, 2 and 3.